On devices whose locale writes decimals with a comma, such as French, the points-to-currency exchange rate read from account info comes out wrong. It should parse to the same value, 0.05 for "0.05", whatever the device culture, so that reward amounts shown to users stay correct.

AccountBalance takes an info dictionary, and GetPointsToCurrencyExchangeRate reads the "PointsToCurrencyExchangeRateKey" entry, which holds a dot-decimal string like "0.05". The problem is probably that the parse relies on CultureInfo.CurrentCulture. Under fr-FR the comma is the decimal separator, so "0.05" either fails to parse or is read as a different number. The value comes from the backend, not from the user, so its format is fixed. I need to check how the parse is written now, but parsing with the invariant culture is the likely fix. Switching to a culture-aware fallback or string replacement would be fragile.

The test sets CurrentCulture to fr-FR and restores it in a finally block so other tests are not affected. It then asserts the rate equals 0.05 for a balance built with 7 and 1. I bring in System.Globalization for CultureInfo.